Temperature-dependent binary interaction parameters can't be entered as a table today, and there's no way to turn such a capability on or off per installation. We need an app-config switch so this table entry can be enabled deliberately, like the other optional features.

The FeatureOptionInfo enum lists each optional feature, with a comment per member. A switch then maps each member to its config key string: EnableCopyPaste, ENTHALPYREFERENCE, RegCompLib to "enableRegCompLib", and so on. Any feature flag that code checks through IsOptionEnabled has to appear in both places. Nothing there covers tabular temperature-dependent kij entry yet. So I'll add an OPT_KIJ_TEMPDEPENDENT member after RegCompLib, which also means adding a comma to RegCompLib. I'll give it a switch case that sets strOptionKey to "enableKijTempDependent", following the existing "enable…" naming.

A dedicated flag keeps this consistent with how every other option is gated, and it doesn't reuse an unrelated key. The UI that actually shows the table, and the config file defaults, live elsewhere and still need a look. A test should confirm that the new member resolves to "enableKijTempDependent", and that the existing keys, RegCompLib especially, are unchanged.